The AS5300 equipment-services view declares that it is a data definition, but it does not actually fulfil that role. Code that works through the data-definition contract cannot reach its meta properties or its field collection, and the class should also give callers a typed way to pick each of its columns. Sibling views such as the Cisco menu list are being brought into line in the same way. The view should work fully through both the database-view contract and the data-definition contract, with the same field set and name either way, so that generic schema code can treat it like every other view.

Today AS5300EquipmentServicesView declares both IClsDatabaseView and IClsDataDefinition. All the database-view members are bound to it with Implements clauses: CreateViewSelectQueryText, ViewName and ViewFields. On the data-definition side, only TableOrViewName is bound. GetMetaProperties exists as a public function that returns a new MetaSchemaProperties holding "SetManagement", but nothing binds it to the interface. ViewFields is tied only to IClsDatabaseView. The data-definition contract probably now expects GetMetaProperties and a DataFields collection. If so, the class will not satisfy it, and callers holding an IClsDataDefinition cannot reach this view's metadata or fields.

I want one implementation to serve both contracts rather than duplicate members. GetMetaProperties gets an Implements clause pointing at IClsDataDefinition.GetMetaProperties. ViewFields implements both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. That way both routes return the same cached m_DbFields instance, built once on first use, and they cannot drift apart. CiscoMenuList goes a step further and merges ViewName and TableOrViewName into one property. Here I leave the separate TableOrViewName, since it already returns ViewNameShared, the same as ViewName. I only qualify its Implements clause consistently. I also shorten the IClsDatabaseView references to the imported name, matching the sibling views.

The indexed field property looks a field up by whichField.ToString. The view needs a public Fields enum listing its columns: GUID, Switch_Name, First_Name, Last_Name, Directory_Number, EquipmentServiceType, Equipment_Name, Quantity, the adjusted one-time and recurring costs, Install_Date, Delete_Date, Serial_Number, Location and Notes. That gives callers a typed way to name columns. The key edge case is spelling. Each enum member must exactly match a key in the collection built by GetFields, because a mismatch only surfaces at run time as a missing field. I still need to check those names against GetFields, and check that no other view's code refers to this class's members by the old signatures.

The other views that claim IClsDataDefinition need the same treatment, or the project will probably not compile once the contract is enforced. A test should cast the view to IClsDataDefinition and check several things. GetMetaProperties should return one ActionClass entry, "SetManagement". DataFields and ViewFields should be the same instance. TableOrViewName should equal ViewName. Every Fields member should resolve to a non-null field through the indexer.